Several card tests only sample a short window and check loose outcomes. The Echoes ACT3 test only checks that the slowed player has started moving downward, not that it ends up pressed onto the floor and held there. Tests should cover the settled state against a real ground, and should not need to lift players into the air as a workaround.

Today the Echoes ACT3 test waits 0.25 seconds. It checks that movementSpeed is 0.2, that x falls between 0.4 and 0.55 (0.2 times 10 units per second over 14 frames), that vertical velocity is at most -5, and only that y is below 1. That last check cannot tell "falling" from "pinned to the ground". Now that the arena has a ground whose top is y = 0, I want to run for a full second. The player should walk for 59 frames, putting x between 1.9 and 2.05. It should come to rest at exactly y = 0.5, resting on the ground, while the downward velocity check still holds. An exact y pins the "held there" behaviour far better than an upper bound.

The Hamon Bubbles test moves both players to y = 3 so the restyled bubble, with radius 0.3 × 2.2 × 2.2, would not touch the ground. With the ground setup in its current form, that workaround should be unnecessary and probably hides real behaviour, so I am dropping it. I still need to confirm the default positions give the same gun stats and hits. Alongside this, the time-stop test should go on running after the kill. That checks that the held bullet flies on and leaves no Bullet roots, and that the shooter keeps 45 health.